When a parameter's value domain is a list instead of an interval, the code that reads its minimum and maximum bounds fails, because it always treats the domain as an interval. The bounds should be read correctly for both list and interval domains. That way list-based parameters display and validate their range instead of breaking.

The branch is entered when elements[0] is either an IValueDomainList or an IValueDomainInterval. Inside it, min and max are taken by casting elements[0] to IValueDomainInterval in every case. For a list domain that cast is an invalid cast at runtime, unless the list type also implements the interval interface, which I doubt. So the guard admits two shapes, but the body only handles one. The fix is to check the type again at the point of reading. A list takes Min and Max through IValueDomainList, and an interval keeps the existing cast. Both results are still narrowed to short.

I considered splitting the branch in two, but everything after the bounds, including sMin, sMax and the hundredths unit handling, is shared. A conditional at the two reads keeps that shared code in one place. One thing still needs a look: whether IValueDomainList.Min and Max can overflow a short, the same as the interval values. A test should cover a parameter with a list domain and check that the expected min and max strings come out. It should also check that interval domains behave as before.